Running an animation sequence such as "animseq door_open" a second time does nothing, so a door cannot be reopened once it has moved. The object-translate step also puts the node in the wrong place: not at its mirrored position, and not relative to its parent. Sequences should replay reliably and land where the level expects.

Two things go wrong. First, when an event starts, the check only begins execution if currentEventExecution is not rootEvent and nothing is executing. After a sequence finishes, currentEventExecution probably still holds that rootEvent, so triggering the same sequence again is skipped. Checking only !executing is enough to stop a run from starting twice while it is still going, and it lets a finished sequence run again. Second, ObjectTranslateState converts data.translate with Conversions.ToUnity and writes it to transform.position. Positions likely need Main.ToUnityPosition, which probably applies the axis mirroring used for node placement. The offset is also meant to be relative to the node's parent, so it should go to localPosition.

A test should launch the mission and run "animseq door_open". It should assert that the door node sits at (30, 8, 60), then move it back to (30, 0, 60), run the sequence again, and expect (30, 8, 60) once more.